The export visitor reports failures with hard-coded English text. This covers unsupported input types, input parameters that cannot be found when computing a reference localId, and FBD blocks whose localId was never generated. These messages should come from the localized resources like the other NWL diagnostics, so users see them in their own language.

This class exposes each resource string as a static property that calls Get(nameof(...)). Examples are NWLErrInconsistencyDetected and RepairCommand_Name. The export visitor probably still builds some of its exception or diagnostic messages inline, and those messages are the ones that need to move. They are the cases in CalculateRefLocalId where the input type is unsupported or an input parameter is not found, a general "type not supported" case, and GenerateFBDBlock failing to find a generated localId for an element with a given call type and instance. I am adding accessors that follow the existing pattern and use names that describe the message and its placeholders. That keeps the lookup consistent and leaves no string literals in the visitor.

Other files have to change too. The resource file needs matching keys whose placeholders line up with the parameter counts: one argument for each of the first three, and three for the GenerateFBDBlock message. The visitor has to call string.Format with these properties. A test should confirm that every key resolves to a non-empty value and that formatting with the expected number of arguments does not throw.